Closing the game screen leaves the game menu on screen, because hiding the screen shows the menu again. Also, the "points to beat" text on the high-score display forces "1" for any zero score, even when a best score exists. Both should behave correctly.

Right now HideProtected on this screen calls _gameMenu.Show(), so hiding the screen re-shows its menu. The doc comment even states that behaviour. It mirrors ShowProtected and is plainly a copy mistake. The fix is to call _gameMenu.Hide() and drop the misleading comment. The main-menu screen has the same mistake and needs the same fix.

In the high-score text, i is BestScore minus Score plus one. The override to 1 currently keys on Score == 0, which throws away a real gap whenever the player has scored nothing yet but a record exists. The case that really needs the override is a missing record. When BestScore equals ScoreManager.BAD_VALUE, the subtraction gives a meaningless number. So I test BestScore against BAD_VALUE and update the comment. A test should check three cases: Score 0 with a real best shows best+1, an unset record shows 1, and hiding the screen hides the menu.